The 3CX call-records endpoint answers anyone, signed in or not, and returns whatever tenant's calls the request body asks for. Callers should have to be authenticated. Each caller should see only their own tenant's call records. Asking for a different tenant should be refused. Sending no body should still return a default first page, scoped to the caller's tenant.

Right now GetThreeCXCallRecordsAsync is marked AllowAnonymous. It passes the request straight to the storage service, or a fresh GetThreeCXCallRecordsRequest when the body is empty. Nothing ties TenantCode to the caller, and the service gets no call context, so it cannot know whose data to limit to. I'll swap the attribute to Authorize so anonymous callers get 401. Before resolving the service, I'll compare a non-empty request.TenantCode against _requestData.TenantCode and return Forbid() when they differ. A null request or an empty TenantCode falls through.

For that fall-through to be scoped, the service needs to know the caller. So I'll build a call context with ApiController.ConfigureCallContext(_requestData, cancellationToken) and pass it into GetThreeCXCallRecordsAsync. The service probably has to accept that parameter and filter on the context's tenant, and that still needs a look. The existing test should sign in, keep the filtered/paged assertions, and check that the empty-body default page reports the tenant's total. It should also expect 401 when anonymous and 403 for tenant "other".